The position collection picks the wrong file links and may not build. When it reads file links for an offer or an order confirmation, it passes a document-type value where the query expects an order status, so links are filtered by the wrong value. The check for a new position also reads NeuerDatensatz through the wrong position class. Links should be read by order status, and new positions should still be numbered correctly.

In the Dateilinks loading, the Select Case on AuftragStatus calls objAdapter.GetDataByAuftragNr_Status with TypDokumentenArt.Angebotsposition or TypDokumentenArt.Auftragsposition. The method name says it filters by status, so the second argument should be a TypAuftragStatus. I will pass StatusAngebot for the MinStatus/StatusAngebot branch. For the group of StatusMaterialBedarf, StatusAuftragBestätigung and StatusSchlußRechnung, I will pass StatusAuftragBestätigung, because those stages share the confirmation's links. I could pass AuftragStatus itself. That would split the group, though, and a Schlussrechnung would no longer find the links stored under the confirmation. The Lieferschein/Abschlag/Gutschrift branch still needs a look, to see whether it has the same mix-up.

In Append, the new-position test reads LfdNummer through clsBasePosition. NeuerDatensatz probably lives on clsBaseAuftragPosition, so I read that part through that cast instead. The numbering itself stays as it is: FormatLfdNummer(MyBase.Count) and GetNeuenLfdZähler. This belongs to the same cleanup from clsAuftragEnums to the evrovanProjektauftrag enums. That cleanup also touches clsAuftragPosition's SonstKey and the warning codes in clsBaseAuftragPosition, so it all has to build together. A test should check three things. An offer loads only the links stored under StatusAngebot. A Schlussrechnung loads the confirmation's links. Appending a position with NeuerDatensatz set, or with an empty LfdNummer, gives it the next number after the existing ones.